Several windows (display adjustment, advanced colour settings, calibration, and probably others) each build the same screen list: a details list view with the columns Port, Screen, Type, Receiving cards and Position, filled with one row per screen of each port. Each window carries its own copy of that code, so a fix or a change to the list has to be made in every one, and the copies can drift apart. The windows should share one implementation of the screen list. Their titles, size, columns and rows must stay as they are now.

FrmMain_DisplayAdjustment derives from Form. In its constructor it sets Text to "Display adjustment" and Size to 640 by 400. It then creates a ListView named "listView_screens", docked to fill, in details view with full-row select and grid lines, adds five 110-wide columns, and adds it to Controls. After that comes the custom-gamma check box docked at the bottom. The form also has a private FillScreenList, which clears the list and adds one row per non-null screen of each port, and a private static ScreensOf, which merges the LedInfoDic of every PhysicalDisplayInfo into one dictionary keyed by port. Form_ProfessorSetting and Frm_CorrectionConfig contain the same list-view setup and the same two helpers, line for line. That duplication is the whole problem. No behaviour is broken, but every copy has to be kept in step with the others.

My plan is a common base class, ScreenListForm, that derives from Form. Its protected constructor takes the title and optionally a width and height, defaulting to 640 and 400. It builds the list view exactly as the forms do now and exposes it through a protected ListScreens property. FillScreenList moves there as a protected method, and ScreensOf moves there as well so the subclasses can call it. I prefer inheritance to a separate helper that builds and fills a ListView, because every copy also sets the window's Text and Size and adds the control before any other control. A base constructor fits that ordering naturally. A helper would still leave the title, size and control setup in each constructor.

For this form, I change the base type, chain to base("Display adjustment"), and delete the field, the setup block and both private helpers. The field-assignment lines in the constructor stay as they are. Control order matters here. The base constructor runs first, so the fill-docked list view is added to Controls before the constructor body adds the bottom-docked check box, which is the same order as today. WinForms docks the controls in reverse z-order, so the check box still takes the bottom strip and the list fills the rest.

For the edge cases, I have to keep the null handling the same. A null dictionary, a null list for a port, and a null screen entry are all skipped. The screen number is still the index within the port plus one, so a skipped null entry leaves a gap in the numbering, as it does now. ScreensOf still returns an empty dictionary for null input and ignores displays whose LedInfoDic is null. The private copies are gone, so any calls to FillScreenList or ScreensOf later in this class, probably in its load or show code, now resolve to the inherited members. I'll check that they compile and are accessible. I also need to look for anything that referenced _listScreens outside the removed block.

Form_ProfessorSetting and Frm_CorrectionConfig get the same treatment, with base("Advanced colour settings") and base("Calibration"). Frm_CorrectionConfig keeps setting ServerProxy and wiring its Load handler in its own constructor. I should also search the project for any other form that carries this same list block, and for code that finds the list by the name "listView_screens". That name stays unchanged.

A test should create each of these forms and check that the title is unchanged, the size is 640 by 400, and there is a single list view named "listView_screens" with the five columns in order. Given a dictionary with a null port list and a null entry, FillScreenList should produce the expected rows and numbering. ScreensOf should merge two displays that share a port key into one list, in order.